The simulated network layer lets a client "connect" even when no server is listening at the address. It becomes a client, broadcasts playersCount, and leaves the lobby. It should instead report that no server exists at that host and port, stay a non-client, and keep the lobby open. A client that joins a game whose level is already set should also receive the server's buffered SetLevel call. A connected client's vehicle should spawn at a fixed starting position, so multiplayer flows can be tested end to end.

Today, connecting to localhost:5302 with nothing listening still sets Network.isClient, logs "RPC playersCount(1) to All", and leaves connectedPlayers at 0. The same happens when connecting to 127.0.0.1:5300 after the server has been shut down. The simulated Network.Connect apparently never checks whether a server is registered at the target address. It probably needs a lookup of live servers by host and port. When the lookup finds nothing, the connection should fail with "log: no server at <host>:<port>", isClient should stay false, and the lobby's "Direct Connect" UI should stay visible. I also need to check that "localhost" and "127.0.0.1" are handled consistently in that lookup.

The late-joiner test currently fakes the level change by calling the SetLevel RPC directly on the scene's NetworkView. That hides whether buffered RPCs are delivered at all. I want the real flow instead. The server creates the game, loads "race", and then a client connects. On connect, the client should replay buffered calls and log "buffered RPC SetLevel(0) reaches mainSceneObject", which then drives the "Waiting for players..." screen. This means the server side has to keep a buffer of calls sent with a buffered mode, and connect has to flush that buffer to the new client in order. Which RPCMode values count as buffered still needs a look.

The tests should pin down several things. A failed connect produces the exact log text and leaves the client state untouched. Reconnecting after server shutdown also fails. A successful connect places currentVhicle at (0, 0, 10). Buffered SetLevel reaches a client that joins later.